On the reorder suggestion screen, "Préparer le brouillon" does not produce the draft it promises. The provider and request id it gathers are lost before the order form opens. The operation it creates is never used, so a double click can start the same work twice. There is no confirmation step, and the figures come from keys that probably do not match what the suggestions list returns. The screen should ask for confirmation and then have the server prepare the replenishment draft for that product, once even if clicked repeatedly, and then open the result.

Today `Suggestion(DayRow row)` builds the screen from the row's figures and offers one of two draft paths. Without a `providerId`, it calls `OrderEditor` with a row holding only a quantity and the prefill "create". With a provider, it builds a nested `DayRow` with the provider and one purchase order line for the product at `suggestedQuantity`, and passes that with "create" and the `requestId`. It also makes a `new StockOperation()` just before that second button, and nothing ever reads it.

The real fault is in `PurchaseOrderEditor.OpenAsync`. When `Prefill` is "create", it takes only the product id from the first purchase order line and calls `view.Form(null, productId, ...)`. The provider object and the line's name are thrown away. In the provider-less branch there are no lines at all, so the form gets an empty product. The draft that comes out is just the form with a product id and a quantity, not the provider-addressed draft the comments describe. The facts also read `availableQuantity` and `minimumQuantity`, while `Reorder` builds its table from `available` and `minQuantity`, so those cells probably render empty.

Patching `OpenAsync` so it carries the provider into `Form` looks tempting, but `Form`'s parameters take an order, a product id, a quantity, a request id and a flag, and no provider. Working around that would spread the special case further. The server already has a `stock/purchase-orders/replenish` endpoint that knows the product's provider and suggested quantity. So I'm moving `Suggestion` into the partial file next to `Reorder`, where the new version lives. One `StockOperation` is created per screen opening and passed to `WriteStockOperation`, so repeated clicks on "Préparer une commande" reuse it. The request is sent only after `Confirm`. After that the screen shows "Brouillon préparé" and opens `OrderDetails(created.Id)`. A plain "Ajouter au brouillon" button stays for the manual path and calls `OrderEditor(null, productId, "", suggestedQuantity, false)`. That is an ordinary prefill, not "create". The doc comment there must say `WriteStockOperation` instead of `SubmitOnce`.

With that, the old `Suggestion` here has to go, or the partial class defines it twice. The "create" branch in `PurchaseOrderEditor` loses its last caller here. `OpenAsync` becomes a direct pass-through to `view.Form(order, Prefill, Quantity, RequestId, Replenishment)`, and the class summary drops the "create" wording. I still need to search the project for any other caller passing "create" as the prefill. After this change such a caller would send the literal string as a product id.

There are edge cases to handle. If the user cancels the confirmation, nothing should be sent and the operation should stay unused, so a later confirm still sends it once. The order button now depends on `Can("PURCHASE_ORDER_CREATE")` instead of `CanOrder`, and the two need to agree. The new screen no longer shows the minimum, expired or suggested figures. "Ajouter au brouillon" appears even when `suggestedQuantity` is zero or below, which I should check is acceptable.

A test should cover these points. Several clicks followed by confirms produce a single replenish request under one operation. A cancelled confirm sends nothing. A successful request lands on the created order's details. "Ajouter au brouillon" opens the form with the product id and the suggested quantity. `OpenAsync` passes its fields to `Form` unchanged for both an existing order and a null one.